When a component is copied and its source and target paths are the same, the source file is not copied into the temp area, because that copy only runs when the paths differ. Non-system, non-corporate-library sources should always be copied to temp, so same-location operations find their working file.

In the branch after deleting the existing file, the code only calls tdmUtils.CopyFileFromOrigToTemp for SOURCENODEDATA when SOURCENODEDATA.Path differs from TARGETNODEDATA.Path, and then only when the source is not IsSystemOrCorpLib. When the paths are equal the file at filePath may already be deleted, yet nothing is staged in temp, so later steps probably lack the file. The path-equality guard is the wrong gate, so I drop it and keep only the IsSystemOrCorpLib check. The system/corporate-library exclusion stays as it is. I still need to check that copying onto the same path does not clash with the earlier File.Delete.

While I'm here, the comparison loop sets confirmationResult to DialogResult.OK once for the outer compIndex2 and again for each inner compIndex1. The outer assignment is dead, so I remove it. A test should cover equal source and target paths, expecting the temp copy for an ordinary library and none for a system or corporate library.